A faded scene change does not darken the screen before the swap, so the old room stays visible while the scene switches. Going to the basement floor ("floorb1") does not record the current floor. The new scene also does not appear to be set up, and listeners get no scene-change notice. Scene changes should darken first, then leave the new scene ready and announced.

In the coroutine that changes scenes, the branch taken when fade is true calls FadeOut(1) on the GUIGroup and waits one second before swapping. The fade sprite should be nearly opaque by the end of that wait, so this is the wrong direction and FadeIn(1) is the call that darkens. After the swap, the chain that sets Navigation.CurrentFloor and saves it under SaveKeys.CurrentFloor covers the other floors but has no case for "floorb1". I'll add one that sets floor 4 and saves it the same way as its siblings.

After HUD.Fomat(), the new scene is never initialised. I'll call temp.Initialize(false), since temp is probably the scene just loaded. Then I'll post "CHANGE_SCENE" with the scene name through NotificationCenter, just before the closing fade block. A test should go to floorb1 with fade on. It should check that the fade sprite's alpha is above 0.8 at 0.9 seconds, and that "floorb1" was posted once. It should also check that CurrentFloor is 4 and that the current scene's SceneCamera is non-null, which shows initialisation ran.